When a visual is shown or hidden, the room changes are finished later, once the visual's Shown or Hidden event fires. If the scroll view is given a different room view model before that event arrives, the finish call goes to the new room's model. The old room's changes are never finished, and the new room gets a stray finish. Each finish should go back to the model that started the change.

In ShowInteractive and HideInteractive, the code calls _roomViewModel.StartRoomChanges(name) right away. Before that, it subscribes a single-use handler to the visual's Shown or Hidden event. That handler removes itself and calls _roomViewModel.FinishRoomChanges(name). The lambda reads the _roomViewModel field only when the event fires, not when it is subscribed. Showing and hiding probably animate, so the field may have been reassigned in between, for example by switching rooms. The start and finish calls can then land on two different models, which breaks the start/finish pairing the model seems to count on.

The code already copies the loop variable into shownVisual and hiddenVisual so the lambda keeps the right visual. I'll use the same pattern for the model: take a local copy of _roomViewModel next to the visual copy and call FinishRoomChanges on that local. The StartRoomChanges call right before Show or Hide uses the field in the same frame, so it stays as it is. A test should swap in a new room view model after ShowInteractive or HideInteractive but before Shown or Hidden fires. It should then check that FinishRoomChanges hits the original model exactly once and never the new one.